The RAM user-input operation lacks a proper setup step. It should hold its owning device, the input options and a default language. Before it starts, it should build its form configuration, the text command to display, and the input command. Then a single-key prompt, or a form that splits display and input, can show the caller's display lines ahead of the input request.

The operation class derives from MsrDeviceUserInputOperationBase, and its ConfigureFormOptions already reads this._options, including CustomForm. The class itself lacks the matching state and constructor. I am adding fields for the owner device, the options, the default language, a form cache keyed by string, the resolved RamFormTypes, the display and input commands, and an abort message. The constructor forwards the owner and options to the base and stores them locally.

For setup I am adding a public Initialize that runs ConfigureFormOptions first, because that is where _ramFormType gets set. It then builds a display command, but only when two things hold. The mode must be SingleKey or the form type must be SplitInputAndDisplayCommands. DisplayLines must be non-null and non-empty. The lines are joined with newlines and passed to StandardRamCommands.DisplayFormattedText, with the owner's CompatibilityMode.CanDisplayEcrPrompts flag. Null or empty lines leave _displayCommand null, so later sending code has to handle that case. Finally it calls BuildUserInputCommand, which probably lives in another part of this partial class and still needs a look. Tests should check that a display command exists only under the two conditions above, and that it is absent for null or empty lines.